When music is set to fade in, the new track never plays: volume ramps up over silence. Switching tracks mid-fade can also leave an old tween fighting the new one. Destroying a duplicate MusicManager also wipes out the live shared instance. Music should start reliably and the surviving manager should keep working.

In the fade-in branch of the play path, the code sets the clip, calls SetVolume(0) and tweens _volume up to targetVolume with HOTween, but never calls source.Play. So the fade runs on a source that is silent. The fix is to call source.Play right after zeroing the volume so the clip plays while the tween raises it. Also, nothing stops a tween that is already running on this object when a new clip is assigned. A fade-in still going from an earlier track would keep writing _volume. I'll call HOTween.Kill(this) before assigning the clip so each new track starts from a clean state. This covers both the fade and the non-fade branch.

Separately, OnDestroy always calls Dispose, which clears the shared instance. A duplicate manager that is being destroyed would therefore clear the real one. I'll guard Dispose with _instance == this and still unregister events unconditionally. Whether Dispose does anything else that a duplicate needs still needs a look. Tests should check three things: a fade-in play leaves the source playing, a second play during a fade isn't overridden by the old tween, and destroying a duplicate leaves the instance intact.